Test J50 fakes task progress by pushing it straight from the test server, so it never checks that hands played at a real table move the tasks. It should drive the actual game instead: sit at a beginner table, play hands until a task finishes, go back to the lobby, and take the award. That proves the server's hand results feed task progress end to end, including the coin change the award lands on.

The table tests class already has what J50 needs: the path constants for the lobby, the pop-up panels, the Aomen and LasVegas table roots and the player's own info sprite; two stacked card orders, one where the player holds aces and one where the bot does; and helpers that open the room list and take a room and wait to be seated. Today all of these are private to that class, so the task test can't reach them. I could copy them into the task tests, but the card layouts and clicking paths are fiddly and would drift apart. Widening the constants, the two card arrays, OpenRoomList and Sit to internal lets J50 reuse them as they are. Nothing outside the test assembly sees the change, and the table tests run the same.

With those in reach, J50 stacks the deck so the player wins the first hand, sits at table 0 of Aomen, and checks or calls through the turns, four a hand, switching the deck to the bot's aces after each hand. Then it exits at the next turn and goes back to the lobby. The coin label assertion has to move to match the real chip flow instead of a pure award. The test should pin the finished-task mark, the level-up, the award list and the final coin count.